Several identifiers across the game scripts are misspelled or misleading. Examples are the quest-sign method `UpdateQuestSingState`, `btton`, `ncpRigidbody`, and a `FuryManager` field called `manaManager`. They make the code harder to read and search. Rename them to correctly spelled, accurate names without changing any behaviour.

In `NPCDialog`, `Start` calls `UpdateQuestSingState` on the `NPCQuests` component so the quest sign is shown or hidden before any talk. The delegate passed to `QuestTable.MyInstance.ShowQuests` calls it again once the quest table has shown the quests. The name is a typo for "Sign". Since `NPCQuests` defines the method and I am renaming it to `UpdateQuestSignState` there, both call sites here must follow or the project will not compile. There is no behavioural change: the same component lookup and the same callback stay in place.

The same cleanup touches other scripts: `btton`, `ncpRigidbody`, `manaManager`, `tPlayer`, `ShowQuestext` and others. Each callers of a renamed public method, such as `ShowQuestText`, probably needs a search across the project. Public serialized fields like `QuestStartButton.button` may lose their Inspector values, so that needs a look. Verification is a clean compile plus checking the quest sign still toggles.